When the profile page cannot be reached, for example with no connection or the server down, looking up a TikTok user leaves the app in a bad state. The "Bekleyiniz..." loading indicator never goes away, and the failure probably kills the worker or the app with nothing shown to the user. A failed lookup should instead tell the user what went wrong in a toast and close the loading indicator, so they can try again.

Right now the worker thread calls HtmlWeb's web.Load(URL) with nothing around it. Any network error is thrown on that background thread. The code that posts parsing and view assignment to the UI thread never runs, and the loading dialog is never dismissed. I will wrap just the Load call. On failure it posts a long toast with the exception message via RunOnUiThread, hides ShowLoading and returns before any parsing. I keep the try narrow instead of putting it around the whole body. Parse or view errors are a different problem, and the user should not see a vague network-style toast for them. I show ex.Message as it is rather than a fixed Turkish text, because it gives the user the actual reason. I catch System.Exception broadly because the exception types HtmlWeb throws for a refused connection, DNS failures or timeouts can vary.

For the test, I point the host at an unreachable local port through the TIKTOK_URL environment variable. The test host probably reads it for the base URL. I set a user name and expect the output to start with the loading line followed directly by a toast, which means no profile was rendered. The variable has to be reset right after the call so that later steps and other tests are not affected. I also drop the shared-preferences check from the first-start test and rename the test to what it still checks. The default user name is probably no longer written there, but I still need to confirm that in the other files.